On the Resolutions and Remarks dialogs, pressing "Отмена" should ask about unsaved changes exactly once. Choosing Cancel there must leave the dialog open and usable, and choosing No must close it. Today Cancel still tears the dialog down, and the main window may stay disabled afterwards.

In frmResolutions, btnCancel_Click calls this.Close() and then this.Dispose() with no condition. Close goes through the form's closing logic, which probably asks the save question. If the user picks Cancel there, the close is vetoed, but Dispose runs anyway. The modal dialog is destroyed mid-session, and the owner frmMain is probably left disabled. If btnCancel also closes the dialog through a DialogResult or the CancelButton, the question could be asked twice. I still need to check how btnCancel is wired in the designer. The Remarks form has the same handler and the same designer hookup.

I don't want to guard Dispose with an IsDisposed or Visible check. The cleaner fix is to drop the handler and the Click subscription on both forms and let the normal modal close path run the closing question. The test should open each dialog from frmMain and make an edit. On the first "Отмена" it answers Cancel, then checks the dialog is still visible and not disposed, and that only one question was consumed. On the second press it answers No. It then checks that exactly two questions were asked overall and that main.Enabled is true.